Packing a folder picked in the browse dialog only works when that folder sits directly inside the program folder. If the user picks a folder elsewhere, the packer is pointed at a same-named path under the program folder that does not exist. Any picked folder should be packable, wherever it is.

The handler takes the last path component of folder.SelectedPath, minus any extension, into item, which is used for the status text and the archive name. It then builds the source argument as My.Application.Info.DirectoryPath plus "\" plus item. The user's real location is thrown away, so a folder picked outside the program folder either is not found or silently resolves to an unrelated folder of the same name.

The fix is to pass folder.SelectedPath itself as the source. The destination stays DirectoryPath\item.tara, so item is still needed. The comment above it should be rewritten to match. Paths with spaces would split the arguments handed to maketara.cmd. That problem existed before too, and it probably deserves a separate look. The test should set SelectedPath to a folder outside the program directory. It should check that Cancel leaves no .tara in the program folder and that OK produces an archive holding the folder's contents.